The RPL reader's record tables and parse checks use bare numeric type codes like 0x08, 0x10 and 16 for report-item and Measurements records. Some files write these in hex and others in decimal. In several places, a named code sits right next to an anonymous number. This makes it hard to see which record a table entry or a guard refers to, and easy to let one copy drift from the rest. Every place that registers or checks these record types should refer to them by name, so the format is readable and consistent, with no change in parsing behavior.

Today the report-item table registers Line, Image, Rectangle, RichTextBox, Measurements and five NotSupportedRec placeholders under raw hex bytes. The NotSupportedRec entries are 0x0b, 0x15, 0x0e, 0x0c and 0x0d. Nothing in the table says which record kind each placeholder stands for. The body and page-content child tables add Measurements under 0x10, yet right beside it they use named codes such as c_BodyElement and c_Section. The page-content parser, after reading a 0xff terminator, requires the next byte to be 0x10 and throws RplParsingException otherwise. Other readers do the same things with decimal 16, and a comment even has to explain that 16 is Measurements.

The underlying problem is that the record-type vocabulary is only partly named. The code already has a pattern of c_-prefixed constants reachable from these classes, so I'll follow it rather than add comments or an enum. An enum would force casts against the byte read from the stream and would clash with the existing constant style. Going by the codes they are registered under, the placeholders map to Chart, Map, GaugePanel, SubReport and Tablix. Another reader registers GaugePanel under 14, SubReport under 12 and Tablix under 13, which fits 0x0e, 0x0c and 0x0d, so those names line up. The Chart and Map values I'll check against the format definitions before naming them. Measurements becomes c_Measurements everywhere it appears, and the bare 0xfe end check gets c_ReportElementEnd.

The values must not change. Each constant has to equal the literal it replaces, and the comparisons stay as they are: the guard still fires on anything other than Measurements after 0xff. I'm not touching the 0xff comparisons themselves in this pass. Nearby decimal codes such as 15, 14, 12 and 13 in the other readers probably deserve the same treatment later, but I'll leave them for now to keep this change focused. One thing to confirm is that c_Measurements resolves in every class that now uses it, whether through inheritance or a shared base. It also needs to be a byte-compatible constant so that RecTable.Add and the comparison against rr.ReadByte() still compile without casts.

For tests, I want existing RPL samples to parse to the same object trees as before. There should be a case where Measurements follows a 0xff terminator, and another where a byte other than Measurements after 0xff still raises RplParsingException. An assertion that each named constant holds its expected numeric value would lock the mapping against later edits.